The VelviNix library has renamed several enum members and changed some generic signatures, and this project no longer builds against it. The apartment-area coefficient code still tests for an `ApartmentLocation.Out` value that no longer exists. The plugin needs to compile again against the current library without changing its behaviour.

In this file, the area-coefficient step gives an apartment the 1.00 coefficient, skipping the code-based lookup, only when `cont.AptContainer.CellsContainer.ApartmentLocation` equals `ApartmentLocation.Out`. The library has renamed its location values. In the neighbouring lookup, the pass-through check that used to test `Parking` now tests `LLU`, so `LLU` looks like the value for the location that skips the lookup. I'll point this comparison at `LLU` as well. Keeping the two places consistent matters, because the lookup passes those containers through unchanged. The Russian comment saying "out" apartments get coefficient 1 is now out of date and probably needs updating.

The `VelviNix.Goo` import appears unused here now, so I'll drop it. Other files need similar fixes for `InsolationCheck` (Yes/Insolated → OK, Reduced/SemiInsolated → Maybe), the two-parameter `MongoRepository`, and a fully qualified `Standard`. A test should check that an `LLU` apartment gets the 1.00 coefficient and that other locations still go through the code lookup.